The search results page code in Melsatia.NVTemplate no longer builds against the current search, paging and tracking libraries. Those libraries have renamed their message and query-type enum members. The search and page-collection helpers now return counts through `ref` parameters instead of `out`. The bare name `SessionManager` also no longer resolves to the web server's session class. Until this is fixed the results page cannot ship.

It should compile again and behave exactly as before. Each search scope should send the same tracking event and query type as it does today, and result counts and page links should be computed the same way.

Today this class fills the NVelocity context for the results page. It calls `resPg.GetSearchResults` and `content.GetPageCollection` with `out` arguments for `resultsRetrieved` and `pageNum`. It then builds a `MiscTrackerEvent` message typed `MiscMessageType.QUERY` and picks a `Querytype` from `searcherId`:
- null means all content (`ALLQUERY`).
- "0" means web packs (`ROOPACK`).
- "-1" means web sites (`SITE`).
- Anything else is a single pack's topic search (`TOPIC`).

The libraries now declare those count parameters as `ref`. The enum members are now `QueryMsg`, `All`, `Web`, `Site` and `Topic`. None of the old spellings compile any more.

The enum renames are mechanical, but I have to keep the meaning per branch. `ROOPACK` is the only non-obvious one. That branch is the "In Web Packs search" case, and it maps to `Web`, not to `Topic`.

For the parameters, switching `out` to `ref` means each variable must be definitely assigned before the call. The callee may also read what I pass in. `resultsRetrieved` is already initialised to 0 just above, so it is fine. For `pageNum` I still need to check its declaration and initialise it if it is not assigned before `GetPageCollection`. The offset-1 zero-based argument, the window of 3 and the back-link format all stay as they are.

The `SessionManager` break comes from name lookup. Inside `namespace Melsatia.NVTemplate`, an unqualified `SessionManager` is found as the namespace `Melsatia.SessionManager` of the update-server session. It does not reach the class `Melsatia.WebServer.SessionManager`. I could fully qualify every use. A using alias declared inside the namespace body is smaller and is checked at the `NVTemplate` level, so it wins over the outer `Melsatia` namespace member. I'll add that alias with a comment saying why.

The other handlers and templates need the same renames and `ref` changes, and they are being updated alongside this file. I don't need to touch them here.

A test should pin down a few things:
- Each `searcherId` case (null, "0", "-1", and a real pack id) produces the expected `Querytype` and description.
- The message is built with `QueryMsg`.
- The count returned by the search flows into `resultsRetrieved`.
- The page collection and the displayed range match today's output for a known offset and page size.